A signed-in client's session principal holds only an id and an identity. It does not know which user account the login resolved to, or which user and machine names the client signed in with. The server also has no way to hand a process to a particular client. We want each session to carry these details and to be able to queue processes for its client.

Today ConnectedUser is a bare IPrincipal. It holds an Id and an Identity, and IsInRole always returns false. The new session registry in AuthenticationHolder keys sessions by the client's call context, meaning its user name and machine name. It needs to read that context back from a session when UNREGISTER_USER closes it, and it has to store the BASE_USERS record that the login produced. So I'm adding User and CallContext properties with internal setters. Only the registry fills them in, and the rest of the code just reads them.

I also want the server to be able to send a process to one session. Remoting here has no server-to-client call, so I'll hold processes in a per-session queue that the client drains on its next call. SendProcess rejects null and locks the queue, because several server threads can enqueue at the same time. The dequeue side and whatever polls it still need writing and checking elsewhere. A test should pin down that Register fills in User and CallContext, and that SendProcess throws ArgumentNullException when given null.